Our drawing helper for converting colours to and from hex strings is a static class called `Color`. That is the same name as the colour type the web controls store and pass around. Every call site has to go through a namespace alias, and in the modal dialog control a bare `Color` and `D.Color` sit side by side and mean different things. That is confusing to read and easy to get wrong. The helper should get a distinct name and every caller should be updated. Output must not change: modal dialog header colours and the performance control's script colours should render exactly as they do today.

In the modal dialog control, the header colour fields are typed `Color`. They are initialised through `D.Color.FromHex` from the white-label settings `ModalDialogBackgroundColor` and `ModalDialogForegroundColor`. When the control builds `_litDivBegin_1`, it writes them back out with `D.Color.ToHex` into a template that puts the `#` in itself. So two unrelated things are both called `Color`, and only the `D.` alias tells them apart. The performance control has the same pattern with `Drawing.Color.ToHex` for its graph, background and foreground colours.

I'd rather rename the helper to `ColorHelper` than add more aliasing or fully qualify the colour type everywhere. With the rename, the value type keeps its natural name and the helper reads as what it is. The methods keep their names and signatures, so each call site only swaps the class name. The alias and the `Drawing.` prefix can stay as they are. Nothing about the hex format should change. The templates still prepend `#`, so `ToHex` has to keep returning bare hex digits. The header's close-button cell still hard-codes `#ffffff` and is not touched.

Every caller has to move in the same change, or the build breaks. That includes the modal dialog and the performance control, plus whatever else in the project uses the old name, which I still need to search for. While editing the performance control, I'll drop its `PellaLor.Common.OpenSource` and `PellaLor.Common.Text` usings, assuming it builds without them.

A test should pin down that `FromHex` followed by `ToHex` round-trips a configured colour. It should also check that the modal dialog's rendered header carries the same background and foreground hex values as before.